The balloon manager for the home screen is hard to read. Its local variables have names like pN_HomeBallonWork, pN_HomeBallonWork2, pN_Ballon and list, which say nothing about what each one holds. Most of these only echo the type name. This makes it hard to tell forced balloon work apart from normal work, or to see which list keeps the balloons that survive each frame. I want the locals renamed to follow the file's t-prefix convention and to say what they mean. Behaviour must stay exactly the same, including limits, ordering and destruction.

The class already uses a naming style. Parameters and locals carry a t prefix, as in tType, tUnit and tLimit, and fields carry an m prefix. The locals in the request, add-from-list, per-frame update and destroy-all methods break that style. In the request method, the branch taken when tLimit is -1 builds a PN_HomeBallonWork and adds it to mBallonForceTempList. The other branch builds one only when mBallonList.Count < tLimit and adds it to mBallonTempList. The two are told apart only by a trailing "2". In the update method, the new list called simply "list" is the set of balloons whose Action() returned true, and it replaces mBallonList afterwards.

I'll rename the forced work item to tForcedWork, the normal one to tWork, and the balloon built in the add-from-list loop to tBallon. In the update loop, the list becomes tKeptList and the loop element becomes tBallon. These names state the roles that the comments already describe. I also considered a broader cleanup, such as merging the two near-identical Make-and-Add branches or fixing the "Destory" spelling in DestoryAllBallon. I'm rejecting both. Renaming the public method could break callers elsewhere that I'd still need to check, and merging the branches changes structure when all I want is readability. In DestoryAllBallon the temporary exists only to call Destroy(), so I'll call mBallonList[i].Destroy() directly rather than rename something that adds nothing.

Each local is scoped to its own block, so the new names can't clash with fields or with each other. tBallon appears in two different methods, which is fine. One subtlety is in the update loop. It adds mBallonList[i] to the kept list rather than the local, but both refer to the same object, so I'll leave that expression alone and not touch anything else. The order of AddBallonForList calls, normal with limit 8 and then forced with -1, stays as it is. The condition mBallonList.Count < tLimit || tLimit == -1 and the -120f position argument also stay untouched.

No other file should need to change, because only method-local names move. As for tests, behaviour should be pinned by existing coverage if there is any. Useful checks would be these: forced requests always get queued; normal requests are only queued while mBallonList.Count < tLimit; balloons whose Action() returns false get Destroy() called and drop out of mBallonList; and DestoryAllBallon destroys every balloon and leaves the list empty. A compile plus a quick run of the home screen should confirm nothing shifted.